Gym items the player owns can't be shown properly on the training screen. There's no way to get an item's name or tier, or to tell whether it is placed in the current gym, so the screen can't grey out items that aren't placed. Once an item's training is collected or finished early, the item also stays marked as in training. Items should show their details, report when they're unusable, and be freed after a training.

Today a gym bought item holds only the server's GymItemDTO and an IsTraining flag. StartTraining can set that flag, but nothing ever clears it. So after a training is collected, or ended early for its cost, the item still counts as busy. Item details live only in the item storage grid, keyed by StorageItemId, and the item offers no path to them. TrainingHelper.FinishAt also needs the item's storage id to look up TrainingTimeReduce.

I'll expose the item's storage id as a short ID, since ItemGSI is a short-keyed grid. DisplayName and Tier read from the grid on each access instead of being copied in, so they can't go stale when Update swaps the DTO. InUse mirrors IsTraining for the screen, and StopTraining clears it. Whether an item is blocked depends on the gym layout, not on the DTO, so a small GymSceneItem wraps the BoughtID. Its IsBlocked checks GymDesignManager's CurrentGym on every call. It treats a missing current gym as blocked instead of throwing. The collecting and early-finish paths in the new training handler probably need to call StopTraining; that still needs checking. Tests should pin three things: an item is freed after collecting or finishing early, an unplaced item reports blocked, and a placed one does not.